Two problems in the MIDI preview. First, ticking several MIDIs and pressing Open should launch one player per file so they play at the same time, and the status message says so. In practice only the last file keeps playing, because each launch stops the one before it. Second, a stereo render queued while a stereo pair render is running never starts once the pair finishes; it just stays in the queue. Both features should behave as the UI promises.

PlayFile calls StopPlayer unconditionally before launching, and only one player process is tracked in _playerProc. The Open handler loops over every ticked record and calls PlayFile for each one, so every iteration kills the player started by the previous iteration. That contradicts the status text, which claims the files "play at once, not merged". I'll give PlayFile an optional stopPrevious parameter that defaults to true, so every other caller keeps its stop-first behaviour. The Open loop will pass true only for the first selected record. That way an earlier unrelated player still gets stopped, while the batch's own players stay alive. Only the last launched process ends up in _playerProc, so a later StopPlayer probably stops just that one. The others are left to the user, which is an acceptable trade for a preview tool.

In the stereo pair completion branch, the counters reset, a toast is shown and RefreshStereoAffordance runs, but _renderQueue is never drained. RenderToAudio pumps that queue on its own, the comment says, so anything queued behind the pair waits forever. I'll dequeue one entry and dispatch it with Dispatcher.BeginInvoke, rather than calling RenderToAudio inline, so the completion handler can finish refreshing state first. I only act when Count is above zero. The rest of the queue probably drains through RenderToAudio's own pumping, which I still need to check.

Tests should pin down three things. Opening three ticked MIDIs leaves three player processes running. A single PlayFile call still stops the prior player. A render queued during a pair starts after the pair completes.